The web project still points at the old core namespaces (Pelvorix.AldaVio.Services, Models, Repositories, Settings, Daos) and at the project's old TemplateConfiguration property. The core library has moved under Pelvorix.AldaVio.Domain, and the project configuration is now exposed under a different name. Until the task board controls, and the other code-behinds that share this pattern, follow that move, the web project will not compile.

This task board control reads its VisibleWorkItemTypes from userContext.Project.CurrentProject.TemplateConfiguration on every access. It also imports serialization and configuration types from Pelvorix.AldaVio.Services.* and helpers from Pelvorix.AldaVio.Web.Extensions. With the core types moved under Pelvorix.AldaVio.Domain.Services and the project's configuration now exposed as AldaVioConfiguration, those references break. I am not adding type aliases or forwarding shims to keep the old names alive. It is cleaner to repoint each using to its Domain location, replace the Web.Extensions import with Pelvorix.AldaVio.Web.Areas.AldaVio.Code (where the shared web code now probably lives), and rename the fully qualified return type of VisibleWorkItemTypes.

Behaviour should stay the same. The property is still looked up fresh on each access, and only the path to the configuration object changes. The same edit has to go into every file that touches TemplateConfiguration or the old namespaces: the work item type repeater, card printing, the menu script setup, backlog card bases, planning board iterations and command description formatting. Anything still using the old names needs a look until the build is clean. The useful check is compilation plus a smoke test that the task board still renders the visible work item types from the project configuration.